The SoTN_dra partial class does not compile. Several player-step routines, including func_8012D3E8, RunPlayerStep, CancelStep and the Dispatch helpers, call functions that nothing in the project defines, such as func_8012CCE4, func_8012CC30, func_8012CB4C and func_8012CA64. Sibling files have the same problem, and so do entries in the dra dispatch table. I need the project to build again so the routines that are complete can be run and tested. The unfinished routines should stay in the source, clearly marked and documented in the README, so they can be restored once their callees exist.

Right now this file defines func_8012D3E8 as the public player-step wrapper. It drives a private helper, RunPlayerStep. RunPlayerStep fans out to CancelStep, Dispatch1, Dispatch2, Dispatch5, Dispatch14, Dispatch19 and QuarterVelocityOnSlope. These helpers call into func_8012CCE4, func_8012CC30, func_8012CB4C and func_8012CA64, and none of those is defined anywhere in the project. Because all of these helpers are compiled into the same assembly, one unresolved name fails the whole assembly. That is why the build is broken, and this file is only one of several causing it.

I will wrap each of these methods in its own `#if false` block, each with a one-line note naming the symbol it is missing and pointing to the README. An alternative would be a throwing stub for each missing callee. That would compile, but it would put fake definitions for those names into the build and give the dispatch table entries that fail only at runtime. Deleting the code would throw away work that is close to usable. Excluding it at compile time keeps the text intact and makes the gap obvious. Once a callee lands, restoring a routine means removing one guard and its `#endif`.

Guarding per method, not per file, matters because dependencies chain. CancelStep needs func_8012CC30. Dispatch14 in turn needs CancelStep, so once CancelStep is excluded, Dispatch14 has to go as well, and its note should name CancelStep as the missing symbol. func_8012D3E8 is the same case: its note names RunPlayerStep, which in turn needs func_8012CCE4. Each note should list whatever actually blocks that method first. The file's closing brace must stay outside the last `#endif` so the class still closes. The namespace and class declarations stay unguarded.

Other files need the same work. The sibling SoTN_dra files hold func_8012DBBC, func_8012DF04, func_8012E040, func_8012ED30 and several routines depending on func_8010FAF4_dra, func_8011203C, func_80111CC0_dra and WolfFormFinished, and each needs its own guard. DraDispatchTable also maps addresses to MainGame, HandleTitle, HandlePlay, LoadFileSim and others that are undefined. Those entries must be excluded one by one, or the dictionary initializer will not compile. I still need to check whether any table entry points at a method I am excluding here, such as func_8012D3E8. If one does, it needs a guard too. The README needs a list of everything left out and the reason for each.

For testing, the main check is that the solution compiles cleanly with no unresolved-symbol errors. A useful follow-up test would load the dra dispatch table and confirm that every registered address maps to a real delegate. It should also confirm that the excluded addresses, such as 0x800E3988, are simply absent rather than throwing. Finally, existing tests of routines outside these blocks should still pass unchanged.